The agent can now lease HAMLOG write jobs from the server, but it has no way to carry one out: it cannot put a new QSO into Turbo HAMLOG. It needs to enter the job's 14 fields in HAMLOG's input window. When the job asks for confirmation, it should also save the QSO and check that the saved record really holds those fields. Each run must end in a clear outcome. Was the job deferred, did it fail with nothing stored, was it saved and verified, or is the result unknown? The worker needs this to decide whether the job can ever be sent again, because a resent job would log the QSO twice.

The client can already talk to HAMLOG over WM_COPYDATA. It has ModifyRecord for changing an existing record and a readback routine that reports mismatches. It also has the helpers that path relies on: field extraction and normalisation, CP932 and required-field validation, fitting fields to byte limits, detecting an open modify window, reading the database info, recovering QSL and RST readback, and verifying a persisted record. What it lacks is an entry point that writes a brand-new QSO. The worker's server-job loop is being filled in to lease "hamlog-write" jobs, and it needs a single call that returns a HamlogWriteResult.

ModifyRecord is the wrong fit. It addresses a record by number and goes through the modify window's confirmation. A new QSO is different: it goes into the main input window and is stored with Save. So I am adding WriteQso next to ModifyRecord and reusing its helpers. The steps are: find the window, extract the 14 fields, normalise them, convert the date to HAMLOG's "yy/MM/dd" only at the boundary, and validate them. After that I clear the input, send the fields, check the readback, and only then Save.

Choosing the right outcome for each stop matters more than the happy path. If HAMLOG isn't running, the result is Deferred. The same goes for an open modify window, since typing into the input window could cost the operator unsaved edits. It also goes for a different .hdb open than the binding expects, which I compare only when both paths are known. In all three cases nothing has been sent, so a later lease may retry. Failed covers problems found before Save, such as bad fields or a readback that neither QSL nor RST recovery can fix. In that case I clear the input so a later manual Save can't store half a QSO. Clearing is best-effort, because a rejected clear must not hide the original error.

Once Save is sent, anything short of proof is Unknown. That includes the record count not changing, the new record not verifying, or an exception thrown later. I track a saveSent flag so the exception handler can tell the two situations apart. The handler catches only decode, encoder-fallback, invalid-operation and timeout exceptions, so genuine bugs still surface.

Save goes out with ThwSaveBoxOff, because a confirmation box would wait for someone who isn't there. The record count is read before anything is entered. Its new value then identifies the saved record, on the assumption that the new record is the last one, and that record is passed to TryVerifyPersistentRecord. When confirmSave is false, the QSO is left in the input window and reported as MessageSent. I collect a stages list throughout so that every message shows how far the run got.

Tests should use a fake HAMLOG that answers the clear, input, readback, count, save and read-record commands. They need to pin down several cases:
- a saved, verified write produces exactly one record;
- a HAMLOG that isn't running, an open modify window or another database is deferred, with no input changed;
- a readback mismatch HAMLOG imposes after input fails, leaving the input window blank;
- confirmSave=false leaves the QSO in the input window and stores no record.

On the worker side, a test should show that a restart after a successful write does not send the job again.